The water shortcut converter still matches and returns the old MeasuredValue.ColdWater and MeasuredValue.HotWater members. The enum now names them by physical quantity (ColdWaterVolume, HotWaterVolume, GasVolume and so on). The converter has to use the new names so it compiles and the water exports keep producing the same shortcut text.

The converter does two jobs. It turns a MeasuredValue into the localized "ColdWaterShortCut" or "HotWaterShortCut" string, and it turns such a string back into the enum member. Otherwise it throws ArgumentOutOfRangeException with the "InvalidMeasuredValue" message. It refers to ColdWater and HotWater, which the enum now calls ColdWaterVolume and HotWaterVolume. The sibling converters for Param1 and meter type are moving to the new names in the same way. A plain rename of the four references is enough. The mapping itself stays as it is, and so do the resource keys and the exception path. I am not adding aliases, because that would keep the ambiguous names alive.

The round trip matters. The Torroza PC 2 reads export takes the shortcut back to a MeasuredValue and feeds that into MeasuredValueToParam1Converter, so both converters must agree on the renamed members. A test should check that cold and hot water round-trip to the same string and enum. It should also check that the resulting Param1 is 0 for cold and 1 for hot, and that an unknown string still throws. Other references to the old names probably exist elsewhere and need a look.